Several test fixtures each build their own province, city, region and zone by hand before they can place orders or browse. Every one of them repeats the same thirty-odd lines: fill a model, call the admin regional add, then look the new id up by name in the address lists. The copies drift, and one fixture even keeps its own private zone helper. I want the shared test support to offer one short call per level, so that a fixture can set up its geography in four lines and get the ids back.

Today each fixture's Data constructor makes a Regional and an Address. It fills a Province, City, Region or Zone model and calls ProvinceAdd, CityAdd, RegionAdd or ZoneAdd. Then it finds the new id through SiteFixture.IdOf on GetProvinceTable, GetCityTable, GetRegionTable or GetZoneTable, filtering the city, region and zone lists with a fresh AddressInfo each time. The add calls evidently don't hand back an id, so the lookup by name is the only way to get one. That is why every copy has to pair the add with the right table and the right AddressInfo field. The city list is filtered by ProvinceId, the region list by CityId, and the zone list by RegionId.

I'll put static AddProvince, AddCity, AddRegion and AddZone next to IdOf in SiteFixture. Each takes the parent ids and a name and returns the id. Each builds its own Regional and Address rather than taking them as parameters. The statistics fixture's private AddZone did take them as parameters, but the objects carry nothing a caller needs to share, and dropping them keeps the call sites to one line. Each level still needs every parent id because the models store them, so AddZone takes the province, city and region ids.

The lookup by name only works if names are unique within the filtered list. The fixtures already use suffixed names like 统计省17, so I'll keep those names unchanged. Then I'll rewrite the order, shop-owner, statistics and browsing fixtures to use the helpers. The statistics fixture will also use an AddUser helper in SiteFixture. The existing tests passing unchanged is the check that the ids still match.